The free-space search in the city grid controller allocates an iterator object and goes through LINQ on every candidate position it checks. That makes placement slower than it needs to be and adds garbage-collection pressure. The free-area check should run without per-call allocations and keep exactly the same results.

The search loop goes over each candidate top-left corner where x + dimensions.x <= this.size. For each one it calls Cells, a yield-based iterator that returns !this.cells[x, y] for every cell in the rectangle, and then applies All(free => free). All already stops at the first occupied cell, so the cost is not extra scanning. The cost is that every candidate allocates a compiler-generated iterator, and All adds enumerator and delegate overhead. In a nested search over a grid this adds up, and in a Unity-style game loop it probably means GC spikes. Cells has no other purpose, so I'm replacing it with a plain bool method, IsFree. It uses the same nested loops and returns false on the first occupied cell, otherwise true.

The bounds stay exactly as they are: rows top to top + dimensions.y - 1 and columns left to left + dimensions.x - 1. A zero-sized dimension still gives true, matching All on an empty sequence. A test should check that an empty grid returns (0,0), that a partly filled grid returns the same position as before, and that a full grid still behaves the same as it does now.